In MarketAnalysisService several locals carry names that hide or misstate what they hold. In the daily analysis builder a variable called `range` actually holds the opening gap in price points, and a comment has to explain that away. Elsewhere values pass through throwaway aliases (`legacyClassification` copied into `classification`, `quote` copied into `currentObservation`, a `row` built only to be returned). I want these names to say what the values mean and the aliases gone, so the file reads plainly. Behaviour and output must not change, because this is cleanup only.

The service has a few spots where the names no longer match what the values are. In the method that builds the daily analysis result, a nullable decimal named `range` is set to `open - previousClose` when both are greater than zero, and null otherwise. It then goes into the result record next to `previousClose` and `Percent(open, previousClose)`. The comment above it begins "Here range is the opening gap in price points". That comment is only there to correct a misleading name. The real range-style figure sits right beside it, in `LegacyRangeGapReadout.Calculate(lastHistory, low, high)`, so a reader can easily mix the two up. I'll rename the local to `openingGapPoints` and trim the comment to a plain description. I'll keep its worked example of open 102 against a previous close of 100 giving 2, since that still helps.

The other cases are pure aliases. The filtering loop builds `legacyClassification` from `state.Preferences.Classification` or from the instrument's industry, category and subcategory, then assigns it straight to `classification`. Nothing else uses the first name, and "legacy" suggests a distinction that doesn't exist. In `ReadLegacyGap`, `quote` is computed from the timestamp and market-date checks and then copied into `currentObservation`. In the daily row builder, `row` is assigned from the `DailyAnalysisRow` initializer and returned on the next statement. In each case I'll fold the two steps into one by naming the first variable directly or returning the expression. The one name I keep in the classification and observation cases is the one used further down, so nothing that reads it needs to change.

I considered going further, for example renaming the positional parameter in the result record, or touching `LegacyRangeGapReadout`. But that record and type are probably used beyond this file, and changing them would move this from local readability into API churn. The local rename already fixes the confusion where it happens. The `Legacy` type names stay as they are. Related files are getting the same treatment: a magic tick count replaced with `TimeSpan.TicksPerMinute`, `repairedFilled` renamed to `desiredTotal`, a local `key` helper renamed to `AnchorSamples`, and a redundant cast dropped. They are all independent and behaviour-neutral like these.

Edge cases are about keeping the semantics exactly the same. The null condition on the gap stays `open is > 0m && previousClose is > 0m`. The observation filter still requires `observed <= now` and a matching market date. The classification fallback still uses `??` on the preference. The row keeps all of its initializer members, including the nested benchmark fields, because I'm only removing the temporary. I need to make sure the new single name in each method doesn't shadow or collide with another local, such as `gap` in the same method as `openingGapPoints`.

Tests don't need new assertions, and the existing ones should pass unchanged. If I add anything, it should pin down that the opening-gap value in the daily result is open minus previous close. It should be null when either value is missing or non-positive. It should stay separate from the legacy gap state and remaining points. That guards against someone later mistaking the field for a range.